In the Util extension methods, some names say the wrong thing. The min-selection helper stores its running result in a variable called maxElement, which reads as the opposite of what it returns. FindAll names its predicate parameter "math" instead of "match". Both names should match their meaning so readers and callers aren't misled. Behaviour must not change.

The helper after MaxElement walks the enumerator. It starts from the first element, or default(T) when the sequence is empty. It replaces the candidate only when comparer.Compare(func(candidate), func(current)) is greater than zero, so it keeps the smallest key, and on a tie it keeps the first element. The logic is right, but the candidate is called maxElement, probably carried over from MaxElement. I'll rename it to minElement everywhere it appears: the initial assignment, the comparison, the replacement and the return. I'm leaving the comparison and the tie rule exactly as they are.

In FindAll, the predicate parameter "math" is a typo for "match". Renaming a parameter matters for any caller that passes it by name, so I still need to search the project for named arguments using "math". The enumeration stays lazy and re-runs on each pass. Tests should confirm that the min helper still returns default for an empty sequence and the first of tied minima. They should also confirm that FindAll still filters lazily.